The tutorial's end-screen step is meant to send the player home, but Replay is still available there and could start another round instead. Ability buttons also look tappable while the ability is locked or still charging. Replay should be hidden during that tutorial step, and each ability button should be disabled until its ability can actually run. The journey tests should cover both.

The tutorial journey test goes from the practice round's end screen straight to tapping Home. It never tries Replay, so nothing checks that the step which sends the player home leaves them no other way out. I want the script to tap Replay between showing lLottery and tapping Home, and to assert "Replay is not shown" in that section. The existing check that lLottery is shown disabled after Home still has to pass, which also confirms the Replay tap did not start a round.

For abilities, J7 only looks at scores and crates. Now that each AbilityScript sets its Button's interactable from being unlocked and charged, the test should check the visible state too. The locked-ability check currently lives in AbilitiesNeedUnlockAndCharge in the other test file. I'm moving it into J7 and adding an assertion that Catch is disabled, so it sits with the rest of the ability journey. The pet staying at "470 250" shows the tap did nothing. With a level 30 save, the part of the output from tap Play up to wait 0.9 should report "Shoot is disabled" before the charge fills. The score staying "0" from wait 0.9 to wait 0.1 still holds. The disabled and not-shown wording depends on how the test harness reports taps on inactive or non-interactable buttons, so I'll check that before relying on the exact strings.